When a studio's Finish saves the model through ExportTPDxModel, it saves a copy of the model. In that copy, the baseline VAV systems (the packaged and plain reheat and PFP variants) come back wrong. They are rebuilt as the generic VAV or PFP system, so they lose their own type and their link to the copy's plant circuits. Each of these systems should come back as its own type, with its members, on the copied plant's circuits.

Today sysVAV.Clone always builds a plain New sysVAV and copies fields into it, and sysPFPVAV.Clone does the same with sysPFPVAV. The baseline subclasses (npoVAVReheat, npoPackVAVReheat, npoVAVPFP, npoPackVAVPFP) inherit that Clone, so a clone of one of them is no longer a baseline system. Also, their Zones setter builds members against the system's cooling and heating circuits. A subclass clone therefore needs those circuits set before Zones is assigned.

I'll split Clone so the copying happens in a protected CloneInto that takes the new instance. The base Clone hands in New sysVAV. Each subclass overrides Clone, sets its circuits from grps, and then calls CloneInto. Overriding the whole Clone in each subclass would repeat a long copy body, so the split is cheaper. There is one catch in the member loop. Baseline 5 branches are probably npoPackVAVReheatMember rather than sysVAVMember, so the cast to sysVAVMember would fail. I'll type mem and or_mem as Object and rely on late binding for Description, Radiator and Damper. That assumes those members exist on both types, which I still need to check. npoHeating also needs a Clone that keeps SystemType, or the heating circuit comes back without its SystemType. A test should export a model that has several baseline systems, reopen the file, and check three things: each system keeps its type, each has two members, and each system's circuits are members of the reopened plant.